Several UI components repeat the same block for reading an HTTP response body as JSON: a try/catch around ReadFromJsonAsync that treats an empty or non-JSON body as "no result". ManageProfile's error path and DrawerEditBrokerage both carry a copy. The copies should be consolidated into one shared behaviour so the components stay consistent and easier to read.

In ManageProfile's failure branch, the code declares a nullable ResultModel<string>, tries ReadFromJsonAsync, and swallows JsonException so that an empty or non-JSON error body leaves it null. The Message and Errors then feed the error alert only if present. DrawerEditBrokerage does the same thing for ResultModel<UpdateBrokerageResponse>. I'll move this into a generic extension on HttpContent in DorsaBex.UI.Helpers. It returns T? constrained to class, and catches only JsonException, as the inline code does. That keeps behaviour identical: other exceptions still propagate.

An extension is a better fit than a private helper in each component because the pattern recurs across components. ManageProfile then no longer needs System.Text.Json and needs the Helpers namespace instead. DrawerEditBrokerage keeps its System.Text.Json import, which it may still use elsewhere. Other components probably repeat the pattern too and need a look. A test should check that an empty body and a non-JSON body both yield null, and that valid JSON deserializes.